Several identifiers in the XmlClient logic are misspelled: the parser class is called FunctionParametrParser, and the helper that builds a method's parameter list is called ParceParameters. These typos make the code harder to search and read, and they spread into doc comments and callers. They should be spelled correctly everywhere, with no change in behaviour.

The method-building code calls ParceParameters(methodInfo) to turn an XmlMethodInfo into a list of FunctionParameterBase. For each parameter, it asks FunctionParametrParser.IsNotSimple whether to create a StructFunctionParameter, used for Array and Structure, or a SimpleFunctionParameter. GetParameters creates a FunctionParametrParser and maps each parameter through PrepareParameterForExecute. None of this is wrong; only the names are. I am renaming them to ParseParameters and FunctionParameterParser instead of adding aliases or forwarding wrappers. Keeping the old names alongside the new ones would keep the typos searchable and would invite new callers to use them.

The class rename affects more than this file. The tree node's IsEditable property calls IsNotSimple. The summary on FunctionParameterBase names the parser. The parser's own file probably needs renaming too, to match the class. While I am there, I am changing IsNotSimple's argument from parameterName to type, because it is an ElementType, not a name. ParseParameters is protected static, so any subclass that calls it needs a look. The WPF dialog's OkButton_Click_1 handler is being renamed to OkButton_Click, so its XAML Click binding must be updated too, or the build will break. Because behaviour is unchanged, a compile-and-run check is enough. An existing test that maps Array and Structure to StructFunctionParameter should keep passing.